The player misbehaves in three ways. At the fastest speed (speed 1) the song never moves forward properly. A link (transpose) command changes the MSX-AUDIO note but leaves the MSX-MUSIC note where it was, so a channel on the MSX-MUSIC chip alone keeps playing the old pitch. The brightness commands adjust MSX-MUSIC brightness by an amount that does not come from the command's own code. All three should behave like the reference playback, so songs sound right on both chips and at every tempo.

In the frame update, the branch that plays the buffered step's events runs when `_speedCount >= _speed`. The branch that advances `_step` and precomputes pitches is an `else if` on `_speedCount == _speed - 1`. With `_speed` at 1 both conditions hold on the same frame, so the `else` keeps the fetch from ever running. I am turning the `else if` into a plain `if`. For speeds above 1 the two conditions can never both be true, so nothing changes there. At speed 1 a frame plays the current step's events and then fetches the next one. I am extending the comment to say so. The sibling engines need the same fix.

The link handler adds the offset (`_stepBuffer[channel] - 189`) to `Audio.LastNote` only. A later pitch computation for the MSX-MUSIC side therefore still uses the old note. I am applying the same offset to `Music.LastNote`.

In the two brightness handlers, the music branch adds the current brightness bits to `brightnessOffset` without setting it first. That probably uses whatever the audio branch left in it, or its initial value, instead of the command's offset. I am recomputing it from the step byte (minus 224 and minus 230, matching each handler's base) before the additions.

The tests should check two things. A C-4 on the MSX-MUSIC chip, linked by code 196 at step 4, should then sound near G-4 rather than C-4. At speed 1, twenty updates should land on position 1, step 3.